When two photos are attached to a request within the same minute, they get the same file name. Tapping Delete or Recover on the second one then flags the first attachment instead, so the wrong row changes state. Delete and Recover should act on exactly the row the user tapped, even when attachment names repeat, on every request page that has attachments.

Today the Delete and Recover handlers take the Attachment from the button's CommandParameter. They then search viewModel.Attachments with FindIndex, matching on FileName, and set IsDeleted on the entry at that index. File names carry only day, month, year, hour and minute, so two photos added in one minute share a name and FindIndex always returns the first one. If no name matched it would return -1 and the indexer would throw. The CommandParameter is already the row's own Attachment instance, and that same object sits in the list. Setting IsDeleted on it directly flags the tapped item, with no lookup and no -1 case.

I'd rather not make file names unique, for example by adding seconds. That changes the stored names and still leaves handlers that resolve by name. The null-and-reassign of ItemsSource stays, so the rows redraw. The same pattern probably lives in each request page, so I'll update every Delete and Recover handler. I'll also drop the comments that describe the first-match behaviour. The test should add two attachments within one minute, so both names are equal. It should delete the second row, expect the buttons to read Delete then Recover, and then check that Recover restores both rows to Delete.